Recovered messages from EDB files show garbled text whenever the plain-text body is not pure ASCII. Accented letters and non-Latin scripts come out as question marks. Bodies should be decoded using the code page stored with the message, and should fall back to the system default when none is present. The subject-reading routine also always reports failure even when the subject is read successfully. Several catch blocks silently discard errors, which makes recovery problems hard to diagnose. Those errors should be written to the debug log.

Right now every body-decoding path turns the hex body column into bytes and passes them through an `ASCIIEncoding`. That encoding maps any byte above 0x7F to '?', so every non-ASCII character in a recovered body is lost. The message row already carries a code page column, which `p_dictColVal` exposes as "L3fde". The fix is to look that column up and decode with `Encoding.GetEncoding` on its parsed integer value. I use `Encoding.Default` when the column is missing or its first entry is null.

I prefer this to switching everything to UTF-8, because many stored bodies are in legacy ANSI code pages, and the message's own code page is the authoritative hint. The same decode logic has to go into every place that builds a body, including the sibling parsers for other record types. If the code page value does not parse, or names an unsupported code page, the exception lands in the existing catch around the decode and is logged there, as it is today. An empty ArrayList would throw the same way. Tests should cover a body in code page 1252 containing é, a body in a non-Latin code page, and a row with no "L3fde" value.

In the subject setter, the function returns `bRetVal`, but nothing ever sets it after a successful read, so callers always see false. I set it to true right after the subject is assigned. Several catch blocks that currently swallow exceptions with no variable need to capture the exception and write its message and stack trace through `EdbEngine.m_objLogFile.Debug`. That does not change the control flow, but it makes silent failures visible.